The week helpers (this week's Monday and Sunday, last week's Monday and Sunday) give wrong dates when today is a Sunday. On a Sunday, "this week's Monday" is tomorrow and "this week's Sunday" is a week ahead. "Last week's Monday" falls on the current week's Monday, and "last week's Sunday" is today. Weeks should run Monday through Sunday every day of the week, so Sunday counts as the last day of the current week. This matters because the today/this-week/last-week/history checks are meant to put every tick value into exactly one bucket. The Sunday case currently breaks that.

All four helpers build their offset straight from `(int)date.DayOfWeek`, which counts Sunday as 0. On Monday through Saturday that works. On a Sunday, though, `ThisWeekMonday` adds -0 + 1 and lands on tomorrow. `ThisWeekSunday` adds 7 and lands on the next Sunday. `LastWeekMonday` subtracts 6, which gives the current week's Monday rather than the previous one. `LastWeekSunday` subtracts 0 and returns today. The doc comments even admit this, and the `IsHistroy` summary carries an "apart from the Sunday offsets" caveat. The bucket boundaries shift by a week on Sundays, so a tick from earlier this week can be classed wrongly.

I want one expression that gives days since Monday: `((int)date.DayOfWeek + 6) % 7`. It yields 0 for Monday and 6 for Sunday. Every helper then becomes a fixed offset from that value. Monday is the negation. Sunday is that plus 6. Last Monday is that minus 7. Last Sunday is that minus 1. I could special-case Sunday with a conditional in each method instead, but that repeats the branch four times and keeps the old +1/+7/-6 constants, which only make sense relative to a Sunday-zero count. A single normalised count keeps the four methods visibly consistent.

As for edge cases: on a Monday, `ThisWeekMonday` is today, `LastWeekMonday` is seven days back, and `LastWeekSunday` is yesterday. On a Sunday, `ThisWeekSunday` is today and `LastWeekSunday` is a week back. The Wednesday example in the comments still works out to -2 and -9, so I only need to restate how those numbers arise. The doc comments on all four methods and the caveat on `IsHistroy` need rewriting to describe the new behaviour. The other bucket checks in this class probably lean on these helpers, so I should confirm their boundaries still meet without gaps or overlap once Sunday is fixed.

A test should pin down invariants that hold whatever day it runs. `ThisWeekMonday().DayOfWeek` is Monday, and `ThisWeekSunday()` is Sunday and exactly six days later. Today lies between them inclusive. `LastWeekMonday` is seven days before `ThisWeekMonday`, and `LastWeekSunday` is one day before it. Because everything reads `DateTime.Today`, covering the Sunday case specifically would need either running on a Sunday or a way to supply the date. That is worth considering, but it isn't required here.